Many object pools hard-code their array size as a literal plus ten, repeating the spawn cap instead of deriving from it. Loops here also hard-code a fan-out of six. Changing a cap or count means hunting down duplicates, which risks mismatched sizes and array overruns.

In this shot class, MAX is written as 100 + 10. The 100 repeats the object cap instead of referring to it, so the headroom guarantee depends on two numbers staying in sync by hand. The split logic has the same issue. A root (scall_vect == -1) calls set_obj_2 for slots 0 to 5. The terminal branch emits at c + 20 with a literal loop bound of 6. I'll define MAX as InitialGameObjectCount + 10, matching the other pool classes. That constant probably holds 100 here, but I need to confirm it, because a different value silently resizes every array sized by MAX.

For the fan-out, I'll bound both loops by TR_MAX so the root split and the terminal split share one count. I still need to check what TR_MAX holds. If it isn't six, the comments about six children and slots 0–5, 10–15 and 20+ become wrong. The c + 20 offset plus TR_MAX must also stay below MAX. A test should check that MAX equals the cap plus ten, and that a root spawns exactly TR_MAX children without exceeding MAX.